The display-list helpers in the Utils namespace (adding an object to the display list with a fluid flag and a layer, removing it, collecting a container's children of a given type) can only be called in the static-utility form. The battle views and presentations now being written read more clearly if they can call these helpers directly on the display object or container. Existing callers must keep working unchanged.

Today `getAllChildren<T>(DisplayObjectContainer)`, `AddToDisplayList(DisplayObject, bool isFluid = false, Layer layer = Layer.CONTENT)` and `RemoveFromDisplayList(DisplayObject)` are plain static methods. Adding `this` to the first parameter of each turns them into extension methods. This is the least invasive option: every existing call written as `UniSWFUtils.AddToDisplayList(view, true, Layer.OVERLAY)` still compiles, so nothing has to be migrated at once. Wrapping the helpers in a base display class would force new inheritance onto types that already derive from `DisplayObjectContainer`. Extension methods only work in a static, non-generic, top-level class, so I still need to confirm that the enclosing class is declared that way.

`RemoveFromDisplayList` returns early on a null `dObj`. That remains true when it is called as `x.RemoveFromDisplayList()` on a null reference, because extension calls do not dereference the receiver. I am also tidying the usings. `pumpkin.net` probably is not used in this file, and I want to confirm that before dropping it. `Sprite` is ambiguous between `pumpkin.display` and `UnityEngine` when both are imported, so I am adding an alias that binds it to the pumpkin type. A test should check that the static and extension call forms give the same result, and that removing a null object does not throw.